The test connection model for the code check calculators covers bolts, anchors, plate grids and connector data, which serves checks 006, 058, 124 and 127. It cannot express pin grids or welds, and every connector reports a head diameter of zero. That leaves check 112 without test coverage, since it needs those inputs. I want the model to describe pins (including whether a pin is replaceable), welds with their type, thickness and material, and a head diameter that each test can set. Then check 112 can be tested the same way as the other calculators.

At present TestConnectorProperties gives a fixed HeadDiameter of 0. The grids are TestConnectorGrid and its anchor subclass TestAnchorGrid. Nothing in the model implements IOpenPinGrid or IOpenWeld. A calculator that reads a pin grid, a weld or a nonzero head diameter has nothing to read, so check 112 probably cannot be exercised here. I am inferring that it needs these inputs from what it would have to look at, and I still need to confirm it against the calculator itself.

I am following the existing pattern rather than adding a mocking library. TestPinGrid derives from TestConnectorGrid the same way TestAnchorGrid does, and it adds a settable IsReplaceablePin. TestWeld has a settable UniqueId, Thickness and Material, and its Name is derived from the id. WeldType defaults to Fillet, the ordinary case, so tests only set what they vary. TestWeldMaterial starts with empty BaseMaterials and BaseThicknesses lists so that calculators iterating them do not hit nulls. I am changing HeadDiameter to a settable property, which still defaults to 0, so the existing tests behave as before. The class summary also gets updated to list 112 and the new kinds of part.

Tests written against this model should set the head diameter explicitly. They should also cover both values of IsReplaceablePin, and a non-fillet weld type should get at least one case. Whether the connector data class needs a place to hold welds or pin grids is something I still need to check against what check 112 reads.